Tile collision code spread across the game refers to the same kinds of tile solidity by several different names. One place checks `ALL` and `TOPONLY`, another `SOLID` and `TOPONLY`, another `SOLID` and `PLATFORM`, and another `Block`. The intent is the same everywhere: a fully blocking tile, and a tile you can only land on from above. The inconsistency makes the collision routines hard to compare and keep in sync. We want one agreed naming for tile solidity, used consistently by every collision routine, with no change to how any of them behave.

In this file the tile collision loop reads `Solidity` for each tile the moving box overlaps. If the tile is `eTileSolidity.ALL`, it computes the x overlap. It then checks the neighbouring tile above or below, or left or right, depending on the direction of travel. When that neighbour is also `ALL`, it sets `yCollisionStepMovement` or `xCollisionStepMovement` to `float.MaxValue`, so the shared edge inside a solid wall is not treated as a collision face. The `else if` branch for `eTileSolidity.TOPONLY` only lands the box when `CollisionStepMovement.Y > 0` and `y == tileY2`. Other collision routines run the same algorithm but spell the cases `SOLID`, `Block`, `PLATFORM` and `TOPONLY`. No single vocabulary exists.

I'm settling on `Solid` and `OneWayTop` and using them everywhere. `Solid` says plainly that the tile blocks from all sides. `OneWayTop` describes the actual rule: you pass through from below and land from above. Keeping `ALL` here and renaming only the others would leave this file as the odd one out. `ALL` also reads like a bitmask value, and nothing suggests the enum is a flags type. So in this file every `ALL` comparison becomes `Solid`, five in all: the main check plus the four neighbour checks. The `TOPONLY` branch becomes `OneWayTop`. The conditions, bounds and `float.MaxValue` assignments stay exactly as they are.

The `eTileSolidity` declaration itself has to be updated so it defines the two new names. Tileset loading or serialization probably maps names or numeric values onto this enum and still needs a look, so existing tile data keeps its meaning. The underlying values should stay the same so saved tilesets load unchanged. A test should place a box against a solid wall, against a stack of solid tiles, and falling onto a one-way platform from above and from below. Before and after this rename it should produce the same resolved positions.